The test runner is the entry assembly, so My.Application.Info reports the runner's folder and version rather than QuabeTec.exe's. Only the report tests correct this today. Every test that touches templates, DATIM output files or updates should see the program's own folder and version, not just the report tests.

Right now the ReportTests constructor uses reflection, inside Ui.Run, to find the ApplicationBase field whose type is AssemblyInfo. It replaces that field on QuabeTec.My.MyProject.Application with an AssemblyInfo built from ParentForm's assembly. That fix only applies when a ReportTests instance is created. DatimTests works around the same problem differently: it calls Application.Info.DirectoryPath as the runner's folder, keeps a separate ExeDir, and reads the version from Application.Info. My.Application is one per thread, and the program runs on Ui's own thread. So the natural place for this is the start of that thread in Ui.Start, before the host form exists, which covers every test class at once.

I'll move the override there. Once it lives in Ui, the ReportTests constructor only needs to create Dir. DatimTests can then use one ProgramDir taken from ParentForm's assembly location, and read the version from that assembly too. A good test is that report templates still resolve and that DatimTests finds DATIM_Upload.xml and sasa.xml in the exe's folder.